The mod's tests check the friendly-fire setting and unloading only through direct hits. A regression where teammate blast damage stays suppressed after the setting is turned on, or after the mod is destroyed, would go unnoticed. Every test scenario should also set off a red-team explosion on the red unit, so direct hits and blasts are checked together.

Today the RedHitBy helper builds a red HealthHandler, applies 10 damage from the given damager through TakeDamage, and returns the remaining health. DirectHits, Setting and Unload all use it, so Setting and Unload both expect 90 and only show that direct friendly hits are re-enabled. Explosions has its own test, but that test only covers the default state. I want the shared helper to also fire a Red explosion whose target list holds just that unit, and to rename it Fight, since it now covers more than being hit.

The expected values follow from that. With the mod loaded and the setting at 0, the red blast must not hurt red, so DirectHits stays (100, 90, 90). After the setting flips to 1, or after Destroy unloads the mod, both the direct hit and the blast land, and health drops to 40. So the blast probably accounts for 50, which I still need to confirm against Explosion. The console demo's "Red blast" label changes to plain "Blast" to match.